This gateway no longer builds against the updated database query API. The select-mode values it uses to count matching rows have been renamed, and the plain `Strings` reference may now be ambiguous. Bring the file in line with the new names so the whole Gateways set compiles again. The revision-existence check and the naming-rule lookup must behave exactly as before.

Two queries here use the row-count select mode. One is the revision check, which counts rows that match a logical object GUID and a revision name. The other is the revision-naming-rule lookup, which reads its count through `ExecuteScalar<bool>(false)` and keeps `revisionNamingRuleGuid` only if the result is true. The enum member they name, `SelectMode.RowsCount`, is now `SelectMode.CountOnly`, much as `Exists` became `CheckExistence` elsewhere. So I rename the member and leave each query's terms, `WithNoLock` and scalar handling as they are. I don't switch the naming-rule lookup to the existence mode: a count read as bool already gives the right answer, and changing modes would change the SQL for no reason.

The file also uses `Strings` from `SelroLia.DOCs.ServerResources`. Another `Strings` type is probably now visible through one of the other usings, so I add an explicit alias to that namespace rather than qualify every use. Other gateways need the same alias and API renames, and the rest of the Gateways set still needs a look. A test should pin two things. The revision check reports the recorded revision when a matching row exists and not otherwise. The naming-rule lookup keeps the given GUID only when the rule row is present.